The remoting wrappers (the spline, shape, mesh-object and particle proxies) unwrap every interface-typed argument or property value by first casting it to IImplementable and only then reading its Implementation. Since the Max interface types carry that member themselves, the cast is noise. It is repeated in every setter and forwarding method, and it hides type mistakes until run time. I want the wrappers to read Implementation straight off the typed value. Passing null must still pass null through, and the native calls must receive the same unwrapped objects as today.

Each wrapper setter today, such as Ipblock, Pblock, Shape or Ivalid on the spline proxy, does two things. It marshals onto the owning thread through InvokeRequired and Invoke. It then assigns Impl's property from the value: null when the value is null, otherwise ((IImplementable)value).Implementation cast to the native interface type. The forwarding helpers, BuildMesh_ImplSimpleSpline, SimpleSplineClone and BuildShape_ImplSimpleSpline, use the "as IImplementable" form instead. That form has its own weakness. If an argument ever did not implement IImplementable, the "as" would yield null, and reading Implementation would throw a NullReferenceException that says nothing about the real cause.

The need comes from how the interfaces relate. Once IIParamBlock, IBezierShape, IInterval, IMesh, ISimpleSpline, IRemapDir and the rest expose Implementation directly, probably by deriving from IImplementable, the intermediate cast does nothing. Reading value.Implementation is then checked at compile time. A parameter type that lacks the member becomes a build error rather than an InvalidCastException or a stray null dereference inside a native call. I still need to confirm that each of these interface types really does carry Implementation. The new form only compiles if it does, so the build itself acts as the check.

The code suggests another option: keep the cast but make the "as" sites use the direct cast, which would at least throw a clearer exception. I prefer to drop the cast entirely, because the type system can already guarantee the member is there, and one uniform shape across all the proxies is easier to keep consistent. The same reasoning covers a redundant cast in a getter elsewhere. In the IIParamBlock2 proxy's Pblock, the value read from Impl.Pblock is cast to IIParamBlock2 even though it is probably already that type, so that cast can go as well.

Edge cases stay as they are. The null checks remain in front of every dereference, so a null argument still reaches Impl as null. In SimpleSplineClone each of the two arguments is still unwrapped on its own, so either one may be null independently. The outer cast to the native type, for example Autodesk.Max.IMesh, stays because Implementation is probably typed loosely. The Invoke re-entry at the top of each setter is untouched, so the threading behaviour does not change. The same edit has to be made in every sibling proxy that repeats the pattern: the simple shape, the simple mesh object, the particle system including Fields and Cobjs on the ITab types, and the param block wrappers. Some comments still say values are "unwrapped through IImplementable". They probably stay accurate if the interfaces inherit it, but I will reread them.

A test should pin down three things. First, assigning a proxy to a setter hands Impl exactly the wrapped native object, not the proxy. Second, assigning null leaves Impl's property null. Third, SimpleSplineClone forwards correctly when either argument is null and the other is not. A successful build of all the remoting proxies is the main signal that every interface involved exposes Implementation.